The image-to-PDF conversion in the DocGen wrapper is still built against the Beldevo.DocGen.text library. The rest of the wrapper (page helpers, PDF merge, page insertion, separation output) is being moved onto iTextSharp, and this code has to move with it, or the project will not build against a single PDF library. After the move, TIFF and other images must produce the same PDFs as before. That means the same page sizes and margins, the same rotation of 0, 90, 180 or 270 degrees, and the same placement and scaling for every alignment and fit mode.

Right now this code imports Beldevo.DocGen.text and Beldevo.DocGen.text.pdf. It loads each source file through Beldevo.DocGen.text.Image. For long file names it calls GetInstance4Tiff, and otherwise it calls GetInstance. It reads DpiX from the loaded image. It then sets the page size and uses RotationDegrees, ScaleAbsolute and SetAbsolutePosition to place the image. The rotation is compared against ImageRotationType members. The alignment switch uses ImageAlignType members such as MiddleCenter, TopLeft, FitWidth, FitHeight, FitIn and FitPage.

The need is consistency. The companion files are switching their usings and fully qualified names to iTextSharp.text, so this file has to follow. In most places the change is mechanical: swap the two using directives and the three explicit Beldevo.DocGen.text.Image references for iTextSharp.text.Image. I keep the fully qualified form for Image instead of adding an alias. The file already spells it out that way, and that avoids any clash with System.Drawing if it is imported. One of the other files adds Image and Rectangle aliases for exactly that reason. I also need to confirm that GetInstance4Tiff exists on the iTextSharp Image class, since the long-file-name path depends on it. That still needs a look.

The enum references are the part that needs care. ImageRotationType and ImageAlignType probably came in through the old library namespace, so they would stop resolving once it is gone. The equivalents I move to are RotateOrient and Align. The code only ever casts these enums to int and compares them with image.rotate or nAlignType. Those integers come from the job description, so the numeric values are what matter. I still need to check that RotateOrient.NONE, ANTICLOCKWISE90, ANTICLOCKWISE180 and ANTICLOCKWISE270 have the same integers as RotationNone, RotationRight90, RotationFlip and RotationLeft90. The same check applies to CENTER, TOP, BOTTOM, LEFT, RIGHT, the four corners, FIT_HORIZONTAL, FIT_VERTICAL, FIT and FIT_AUTO against their old counterparts. If any value differs, existing inputs would silently rotate or align the wrong way.

I keep the mapping so the resulting RotationDegrees stay where they are. The old RotationRight90 branch sets 90 degrees, so it becomes ANTICLOCKWISE90, which still sets 90. RotationLeft90 becomes ANTICLOCKWISE270, which still sets 270. The names now describe the direction iTextSharp actually rotates in, but the output does not change. The width/height swap for the fixed page size stays tied to the 90 and 270 cases. So does the transposed ScaleAbsolute call in each fit mode, and the swapped Rectangle used for the variable page size.

Edge cases follow from that. The 180-degree case must not swap dimensions, and it does not. Any rotate value outside the four known ones falls through with no rotation. Any unknown align value matches no case. Both behaviours stay as they are. The Rectangle used for SetPageSize now resolves to iTextSharp.text.Rectangle through the using directive. I should make sure nothing else in scope also defines a Rectangle.

Other files need their own API adjustments: the PdfVersion property, CmykColor, the PdfSpotColor tint argument, and writing the creator and author through PdfInfo.Put. Further unshown files probably need the same namespace sweep. To test this, I would run one image through every rotation value and every alignment value, with both fixed and variable page sizes. The page dimensions, rotation and image position should match the PDFs produced before the switch. I would also include a TIFF with a long path to cover GetInstance4Tiff.